Friend rows on the Facebook scores screen can show the wrong picture. If a friend's picture isn't cached yet and hasn't arrived from its url, the row keeps whatever texture it had before, such as the player's own picture or a previous user's. Rows should show only their own user's picture, or nothing at all.

Today the refresh in UIUserImage reads the picture from the cache through FacebookInitialize.Utils.GetFBImage(userId) and otherwise asks for it from the url. It assigns texture.mainTexture only when the picture it got is non-null. When the result is null, the old texture stays. That may be the row template's texture or a picture left from an earlier user, so a friend whose image isn't available seems to have someone else's face. The fix I want is to always assign the picture, including null, so "no picture yet" shows as blank. A later refresh, through RefreshAll or OnEnable, fills it in once the image exists. A placeholder texture would also work, but there isn't one, and blank is the honest state. I'll update the class summary to say this.

The test clears the TEMP picture cache under persistentDataPath, enables Facebook from the scores screen, and sorts the rows by position. It then pins three things. The row whose picture gets fetched has a non-null texture. That texture is not FacebookInitialize.UserImage. The top row, whose picture can't be had, has a null mainTexture. To avoid duplicating setup, I'll extract the screen setup and row lookup shared with the existing Job18 test.